When the last page of a dialogue scene has no auto-click, the scene never finishes, because key presses are ignored once that page is reached. A key on the last page should finish the scene, as the auto-click would. Keys should also be ignored while a page's lock timeout is running.

In Update, input is cut off as soon as `page` reaches `data[index].pages.Length`. At that point the controller disables itself, so only the auto-click or a skip can call `fFinish`. A last page whose auto-click is zero therefore leaves the player stuck. Separately, `Input.anyKeyDown` is honoured even while `lockScreen` is set, so a key can turn a page during its lock.

I'll have the finishing path increment `page` before calling `fFinish`. That way "finished" becomes `page > pages.Length`, and the guard in Update can move to that bound. The last page then still accepts a key and routes it into the same finishing branch the auto-click uses. After the finish, the next Update sees the overrun and disables the controller, so a key and the timer can't both finish the scene. I'll also gate key handling on `!lockScreen`. A test should give the last page a zero auto-click and check two things: the scene stays in dialogue until space is pressed, then reaches the level. It should also wait out the first page's lock before pressing.